Two panel-host operations misbehave on edge cases. Setting the panel that is already the main panel disposes it and then keeps using it. Passing null to clear the header's right button throws instead of removing the button. Both should work quietly.

When a new main panel is set, the old one is disposed if nothing chains to its right and SavePanelAfterSlide is false. That check never asks whether the incoming panel is the same object as mainPanel. If a caller sets the current panel again, it is disposed and then assigned straight back as mainPanel, so later painting or input reaches a disposed panel. I'll add a mainPanel != panel condition to that test. I prefer this to returning early, because the work after the assignment probably still needs to run. Whether that rest of the method is safe to repeat for the same panel still needs a look.

In the right-button setter, once a header exists, the code sets button.Parent = header with no null check. Passing null to clear the button throws. I'll set Parent only when button is non-null and still assign null to header.RightButton, then invalidate. Buttons passed before SetHeader are still dropped, as before. Tests should cover two cases. Setting the current main panel again must leave it usable and not disposed. Setting a null right button must clear the header without throwing.